The combat tutorial's "fire" step points at the wrong place. The attack panel now opens at the zombie that was tapped, but this step still highlights a wide strip below the field. A player who follows the tutorial cannot hit the panel where it actually appears. Either the step can't be finished, or its guidance misleads. The fire step should target the zombie's spot, just like the aim step. Tapping the panel there should fire, cost action points and move the tutorial on to "end your turn". That progress should still be remembered after quitting.

In the tutorial setup, every step is built from a position and size for its click rect plus a flag. Only taps inside that rect reach the field. The aim step uses a 3 by 3 rect at 0,0 with the flag set. The fire step uses a 16 by 4 rect centred at 0,-1.5 with the flag cleared, sized for a panel that ran along the bottom of the screen. Now that the attack panel shows at the zombie, a tap on the upper part of the zombie's spot falls outside that rect and never reaches the field. I could widen the old rect to cover both places, but that would let stray taps through and point the player at nothing. Matching the aim step exactly, with the same 0,0,3,3 rect and the same flag, which probably also drives the arrow, keeps the guidance on the zombie. I'll also update the comment above Tutorial so it says the attack panel shows at the zombie.

The World helper call for FieldInit in the scene setup now needs an extra trailing argument, which I pass as null. The helper's new signature still needs a look so I'm sure null gives the old behaviour.

The tests should pin down three things. The first dialog reads "Tap a zombie". After tapping Enemy0 the fire dialog shows, and tapping Combat/AttackPanel brings the player to 8 action points. After quitting and reloading, the tutorial resumes at the "End your turn" dialog. At that step, tapping the enemy is blocked, so no attack panel appears. Ending the turn then destroys the tutorial canvas and passes the turn.